Recentring the FLIR view leaves the camera behind once the helicopter has moved. The camera goes back to the world spot it held at start, not to its mount on the aircraft. Recentring should put it back on its mount on the helicopter that carries it, wherever the helicopter now is.

Today the MouseLook component saves transform.position in Start as myCamPos, and Calibrate writes that world position back. The FLIR camera is parented to the helicopter. So after the aircraft flies off, a recalibration snaps the camera to wherever it was when the scene started, and the camera is left hanging in space. The cause is that the value is kept in world space while the camera's natural frame is its parent's. I'll save and restore localPosition instead. I won't try to recompute a world position from the parent each time, because local space is exactly what "its place on the helicopter" means. rotationX and rotationY still reset to zero as before.

A test should parent the FLIR camera to a helicopter at a known local offset (0, -0.5, 3) and attach MouseLook. It should move the helicopter to (0, 30, 100), trigger recentring through Center_Flir.Calibrate_Flir, step the engine, and assert that the world position is (0, 29.5, 103). It's probably worth checking that other Calibrate callers don't rely on the old world-space behaviour.